The XML built for the doctor's first-page record has three wrong fields. ORIGINALDISEASEBEGINDATE holds the end date of the original-disease treatment, not its start. METASTASISDAYS, a day count, is passed through date formatting as if it were a date. CHUSHENGDI (birthplace) holds a formatted birth date and time instead of the place of birth. Anything reading or printing this XML shows wrong clinical and demographic data. Each of the three elements should carry its own value, handled the same way as other fields of its kind.

The serializer builds the XML by appending one element per field of p_objContent.m_objContent. Free-text fields go through clsXmlConverter.m_strReplaceMark, and date fields go through m_strDateTimeToString. The elements come in family blocks: original disease, lymph, metastasis. Each block has a Gy, Times and Days value and then a begin date and an end date. Reading those blocks side by side shows where three of the lines drift from the pattern.

The first problem is ORIGINALDISEASEBEGINDATE. It passes m_strOriginalDiseaseEndDate to m_strDateTimeToString, so the begin and end elements both carry the end date. The lymph and metastasis blocks each pass their own begin field. This is almost certainly a copy-paste slip, and the fix is to use m_strOriginalDiseaseBeginDate there. I still need to confirm that this member exists on the content class under that exact name.

The second is METASTASISDAYS. Its siblings ORIGINALDISEASEDAYS and, probably, LYMPHDAYS are escaped text. This one is sent through m_strDateTimeToString, which expects a date. Depending on how m_strDateTimeToString handles input that is not a date, that either garbles the day count or fails. The right handling is clsXmlConverter.m_strReplaceMark, the same as the other Days fields. That also escapes any markup characters, which the date path may not do.

The third is CHUSHENGDI. The name means birthplace, but the element currently writes m_strChuShengData.ToString("yyyy年MM月dd日 HH:mm:ss"), which is a birth date with a time attached. It also calls ToString directly instead of using m_strDateTimeToString, so it skips the helper the rest of the file relies on. The content object carries a birthplace string, m_strBirthPlace, and that is what the element should hold, escaped with m_strReplaceMark like the other text fields around it. I could instead leave the date and rename the element, but readers of the XML expect CHUSHENGDI to be a place. Renaming would break the schema, and birth date most likely has its own element somewhere else. I should check that before dropping the date from this spot. I also need to check that m_strBirthPlace gets filled when the content is loaded, or the element will just come out empty.

I am leaving element names and order unchanged, so nothing that reads this XML has to adapt to its structure. Only the values change. If the original-disease begin date or the metastasis days value is empty, the helpers should behave as they already do for the neighbouring fields: m_strReplaceMark on an empty string, and m_strDateTimeToString on whatever default value the model uses. Any stored records built with the old values will still contain the wrong data. Correcting those is a separate question, and this serializer change does not handle it.

A test should build a content object with different original-disease begin and end dates and assert that the two elements differ and match their sources. It should set the metastasis days to a plain number and check that it comes out unchanged. It should also include a character that m_strReplaceMark escapes, to prove that path is taken. Last, it should set a birthplace string containing markup characters and check that CHUSHENGDI holds the escaped place, not a date.